When an XSD reuses an element name under different parents, the generated DataSet keeps only one of the tables. For example, a Line element that appears under both Order and Return gives a single table, and the second set of columns and rows has nowhere to go. The output should have a separate table for each occurrence, with clashing names made distinct by their path, such as Orders__Order__Line and Orders__Return__Line. Schemas whose complex types refer back to themselves should also load instead of recursing without end, because real-world schemas often contain such structures.

The provider builds an ElementTableTuple for each element and registers it in _tables. That registration refuses any tuple whose table name is already in _tables, so the second Line is built but never reaches the DataSet. There is already a later pass that resolves name clashes: it starts from a name and appends "__" plus an index while the name is in usedNames. That pass is broken in two ways. Its loop tests tuple.Table.TableName instead of the candidate finalName, so the condition never reflects the candidate it is trying. It also never adds the chosen name to usedNames, so later clashes against names already picked go unnoticed.

My fix keeps the renaming where it already lives. I drop the name check from registration, so every tuple that has a parent gets registered, and I let the clash pass do the renaming. I could instead rename at registration time, but the path-based naming sits in the later pass, and the expected names in the test (Orders__Order__Line and Orders__Return__Line) probably come from that logic, so that still needs a look. In that pass the loop has to test finalName, and each final name has to go into usedNames before it is assigned, so the index keeps climbing until the name is free.

Registering every occurrence makes recursive complex types a risk, because a type that contains itself would keep building child tuples without end. I track the complex types that are in progress in a HashSet. If Add returns false, I stop before the sequence, choice or all processing. I remove the type again in a finally block. A permanent visited set would be wrong, because a type reused at sibling positions should expand at each one. Only a type nested inside itself should stop. The check comes after the "text" column is added, so a recursive occurrence still gets its simple-content column but no children.

The test should use an Orders root with Order and Return, each holding an unbounded Line with an attribute. The sorted table names should be exactly Order, Orders__Order__Line, Orders__Return__Line and Return, which pins down both the registration change and the renaming. A self-referencing type is worth a second test so the recursion guard is covered too.